Two helpers misbehave. `AsString` with a non-zero `index` and no `count` fails instead of decoding from that index to the end. Exceptions raised through `Throw` with extra objects should carry each object's properties in `Data`, but they do not.

In `AsString`, a zero `count` falls back through `RetIf0` to `@this.Length`. `GetString` then gets `index` plus the full length, which runs past the end whenever `index` is above zero, so it probably throws. The default length should be the bytes that remain, `@this.Length - index`. A test should show that decoding "test" from index 2 gives "st".

In the exception helper, the payloads are first wrapped in an anonymous `{ type, value }` pair so they can be filtered by type. Arrays are flattened correctly, but any other item is put back as the wrapper `v` rather than `v.value`. The property reflection that follows then reads the wrapper's own `type` and `value` properties instead of the payload's. With two payloads, `Data.Add` probably hits a duplicate "type" key and throws. Passing `v.value` fixes this with no change to the filtering. The test should throw with two anonymous payloads and check that `Data` holds both `Id` and `Name`, and that the message is kept.